When an error reaches the message loop and no handler catches it, the program just ends. Clicking "Add new" twice in Maksutavat, which leaves an empty key, is one way to trigger this, and the user loses whatever they were doing. Such errors should show the standard Windows Forms exception dialog, the same one users know from .NET. Choosing Ignore should return them to a working main window, and choosing Abort should quit. This needs to behave the same on Mono as it does on .NET, and a test should cover both buttons.

On Mono an exception that escapes an event handler and reaches Application.OnThreadException has nothing subscribed to ThreadException, so the runtime ends the program. The empty-key case in frmMaksutavat is a real example. BindingNavigatorAddNewItem is clicked a second time while the first new row still has no key, and the result is a NoNullAllowedException that nothing catches. I want the .NET behaviour: show a ThreadExceptionDialog with the message, continue on Ignore, and exit on Abort.

I could wrap each handler that might throw, or fix the Maksutavat binding so the second add never happens. Neither covers the general case, because any unforeseen exception would still kill the program. A single subscription to Application.ThreadException is the better place. I'll add it in the application framework's Startup handler, in a MyApplication partial class. That way it is registered once, before any form runs. The handler shows ThreadExceptionDialog and calls End only when the result is DialogResult.Abort. Every other button falls through, and the message loop carries on.

For the test, the helper runs in a separate process through Ohjelma.Aja, because Abort ends that process. The assertions then check its output: "Ignore: jatkuu" has to be present and "Abort: jatkuu" has to be missing. The test starts by raising Startup through reflection on WindowsFormsApplicationBase.OnStartup, because the test host does not go through the framework's normal startup. Next it opens frmAsetukset and frmMaksutavat, clicks add twice, and asserts that the second click throws a NoNullAllowedException. It then passes that exception to Application.OnThreadException. In the dialog it checks that some control shows the exception's message, and it clicks the button whose text without "&" is the one wanted. After Ignore the main window has to still be visible. After Abort the process should end before it writes the line, so that line's absence is the evidence that Abort quits.